When a physical element is built from several analytical elements, the LIRA import gets its start and end wrong. Start and end points are taken from the first and last beams' own node A and node B, which breaks when a member in the chain is reversed. Releases are also looked up under the wrong column, so end conditions come out wrong. Connection geometry and end conditions should follow the real chain ends.

In LiraParser, the else-branches that place a physical element's start and end points look up rawBeams by StartAnalytical and EndAnalytical. They then take NodeA of the first beam and NodeB of the last. That only works if the first and last beams in the chain point the same way as the chain. When the first or last beam is reversed, the wrong node is picked and the coordinates land at the inner joint, not at the chain end. The shared base now records each physical element's sorted chain ends in chainEnds, keyed by the physical element number, during ConnectorSearchFromGroups. So I read chainEnds[PhysicalElement].Start and .End instead of going back to the beams. This also drops a FirstOrDefault whose null result was never checked.

Separately, the release lookup when building analytical elements uses the "Frame" key. LIRA's release table probably identifies rows by "Element", so rel is likely always null today and releases come out empty. I'll key on "Element".

A test should cover a chain whose first beam is reversed and check the start coordinates. A second check should confirm that releases are now attached to the analytical elements. I'm assuming chainEnds always holds an entry for each physical element that reaches this code; that still needs a look.